When a page holds several images whose definitions are separate instances that still compare as equal, only one of those definitions gets written to the PDF. The other images can then point at an object that was never written, so the output may be broken or images may be missing. Each distinct definition instance should be written exactly once, while a definition shared by several images is still written only once.

Right now the page gathers the Source of every entry in m_images and calls Distinct() before writing each definition. Distinct() relies on Equals and GetHashCode. If ImageDefinition, or a subclass, defines value equality (for example, same image data), two separate definition objects get merged into one. I suspect each instance has its own object number, so the instance that gets dropped is referenced by its image but never written.

The fix is to deduplicate by instance identity. I keep an entry only when it is the first one in m_images whose Source is ReferenceEquals to it. Doing it inline avoids needing a reference comparer type that may not exist on the target framework, and it preserves the original order. The cost is quadratic, which is fine for the usual number of images on a page. A test should put two equal-but-separate definitions and one shared definition on a page, then check that exactly three definition objects are written, once each, in first-occurrence order.